On the title screen, the tutorial's menu tips (UITip objects) do not start closed the way popups and dialogues do. The lobby tip, the mission tip and the garage tips should stay hidden until the tutorial shows them, and each should show only once. Also, a confirm dialogue with an empty title, such as the quit dialogue, shows nothing readable. It should show its object name as the title, as popups already do.

The scene setup closes a fixed set of panels. It then walks every PopupPrompt, fills an empty title with the popup's name and deactivates it. It walks every ConfirmDialogue and only deactivates it. UITip objects are never touched, so every tip starts active on the title screen. That breaks the expectation that the tutorial reveals each tip once. I want a separate pass over the scene's UITip components that sets them inactive. I don't want to fold them into the popup loop, because UITip is a different type with no title to fill. For ConfirmDialogue I mirror the popup rule: if labelTitle.text is empty, use dialogue.name. Then the Escape quit prompt shows "quitDialogue" instead of a blank.

Outside this file, UITip has to join the distinct types, so each tip field gets its own object. A tip's field pointing at the next tip of the chain must stay empty rather than be filled with a blank. Tests should cover three things. The lobby tip appears on the first mission open and not on the second. The mission tip then shows. Escape shows the quit dialogue's label.